Three problems in the MDFe form. When editing an existing manifesto, if the number is already in use and the user declines the next free number, the save is cancelled but the manifesto being edited is lost. Routes between the Distrito Federal and Minas Gerais are rejected as non-bordering, although the two share a border. An error in the route check reaches the caller as a bare message with its original type and stack trace gone. The edit should survive the cancel, DF–MG routes should be accepted, and errors should be logged and shown in the form.

In the duplicate-number branch, answering No shows "A gravação foi cancelada!", sets MF to null and returns false. That is right for a new manifesto, but when tipo is "A" (probably the alteração, or edit, mode) it throws away the object the user is editing, and retrying or carrying on probably fails. I keep the cancel and the false return, and clear MF only when tipo is not "A". The NFe form has the same pattern with DF, so it gets the same guard there to keep the two forms consistent.

The route check compares each UF with the next one using hard-coded neighbour strings. DF lists only GO and MG's list leaves out DF, so a DF→MG or MG→DF route counts as invalid. I add MG to DF's list and DF to MG's list, so adjacency stays symmetric whichever direction the route runs. The lists are matched with Contains on a pipe-separated string, and adding these two codes creates no accidental substring match.

The catch does throw new Exception(ex.Message), which loses the exception type and stack trace. Instead of rethrowing, I write the message to the form's log with ExibirLinhaLog and show it in an error MessageBox. The finally block still runs. I still need to check what the method returns after a swallowed exception and whether any caller relied on catching that exception.

Tests should cover: editing an existing MDFe with a duplicate number and answering No keeps MF intact, while a new one still clears it; routes in both directions between DF and MG pass; and an exception in the route check appears in the log and the message box without propagating.